In the camera fade coroutine of CameraFollowCar, the locals holding the values the fade begins from are named as if they were the camera's original settings. A fade can start mid-way through an earlier, interrupted fade, so these values are not originals. The names should match that behaviour so readers aren't misled.

The coroutine builds a Timer from settings.time. It copies the current followDistance, cameraHeight and heightOffset into locals. While the timer runs, it lerps each field from its copy toward the matching settings value by t.progress. The comment above says the fade starts from the current values, so an interrupted fade carries on from where it stopped. The "org" prefix, though, reads as "original", as if these were the camera's baseline values. Someone could then reuse them to restore defaults, or think an interrupted fade jumps back to them. That is wrong.

I'm renaming the three locals to use a "start" prefix. They really are the values at the moment this fade began. This is purely a rename inside the method. The lerp logic, the yield, and the final snap to the targets do not change. No other code should refer to these locals, so nothing else needs updating. No behaviour changes, so no new test is needed. A compile check is enough.